The shared test scene builder that assembles the hero, the HUD and the world objects has become long and repetitive. It wires every animation clip of the hero's animation set by hand, so a clip field added to that set is silently left null in tests. It also repeats the same create-and-parent steps and assigns empty arrays and zero values that tests should not need to spell out. I want the builder shorter and easier to extend, still producing a hero and HUD that the existing tests can drive, with every clip on the animation set filled.

Today the builder creates the world, cameras, UI manager, HUD counters, guns and the hero through a `Make` helper, plus many raw `new GameObject` calls followed by manual parenting. `Set` lists thirteen `PlayerAnimationSet` clips by name, each with a chosen length: roll is 0.5, bored is 2, the rest default to 1. Scattered through the file are assignments like `transitions = new UIMenuTransition[0]`, `cachedMessages`, `digit.digits`, `jumpBlockingAnimations`, `blockingAnimation`, `dangerBulletLayers = 0` and `gun.spread = 0f`. The pickup tests in another file carry the same kind of empty-array lines. I am dropping all of them and relying on the components' own defaults. That is only sound if those fields start empty or zero, or if the scripts tolerate null, so I still need to confirm this for each one.

The real gap is in `Set`. When someone adds a clip field to `PlayerAnimationSet`, the builder leaves it null until someone remembers to add it here. I will iterate the public fields of `PlayerAnimationSet` by reflection. For every field of type `AnimationClip` I create a clip named prefix plus the field name, assign it, and add it to the model's `Animation`. The hand-listed version was the other option the code suggests, and it is exactly what goes stale. The cost is that per-clip lengths vanish: every clip now gets the default length of 1. Roll becomes 1 instead of 0.5 and bored becomes 1 instead of 2. Clip names also change, for example "RunrollAnimation" instead of "RunRoll". Anything that looks clips up by those old names needs checking. The idle lookup goes through `set.idleAnimation.name`, so that one stays correct.

The longer roll has a visible effect. The roll test in the movement tests waits 0.6 seconds after the roll before expecting shooting to be re-enabled. With a 1-second roll clip that wait is too short, so I lengthen it to 1 second. I should check that no other test depends on the bored clip's 2-second length.

For structure, I add a small `Child(parent, name)` helper. It creates an active object under a parent, which is what the gun's muzzle locator, the prefabs under their holder, the model, its bone nodes and the recoil node all did by hand. `Make` folds its parent-or-root branch into one line, and `List` gets a using directive. Several locals go away by reading back through component properties, such as `Info.transform` and `Accuracy.transform`. The model's nodes still end up named Hip, Wrist_Right, Wrist_Left, Kevlar, Head and AimNode. Only their creation order changes, because Hip and Kevlar are created last to attach their renderers directly. `FindChildRecursive` looks nodes up by name, so the order probably does not matter.

One behavioural edge: `World` currently clears `roots` after activating them. Without that clear, roots made later, such as the hero or prefab holder, get added on top of the world roots. The list is cleared at the start of `World`, so each scene still starts fresh. Still, whatever activates roots later in `Build` or `Enemy` would see the world roots again. Calling `SetActiveRecursively(true)` on already active objects should be harmless, but I want to confirm nothing relies on the list being empty there. The doc comments also change from XML summaries to plain line comments.

For tests, the existing suites are the check: hero movement, shooting, HUD counters and pickups should all pass unchanged apart from the roll wait. A useful extra assertion is that, after `Set`, every `AnimationClip` field on the set is non-null and present on the model's `Animation`. That pins down what the reflection is for.